Some numeric assignments carry casts that do nothing. One is a (double) cast on the converted Ne value written to the 3D chart's grid column delta. Another is a pair of (int) casts on trackbar limits elsewhere. They add noise and hint at a type conversion that does not happen. Readers should be able to see what the code really does without tracking casts that change nothing.

The first column delta of the 3D chart's IrGrid is set from LsbControl.Hex2Phy_Ne, called on the byte difference between the first Ne grid point and the lower limit. The result is wrapped in an explicit (double) cast. A companion cleanup drops (int) casts on m_nMax and m_nMin where they feed a trackbar's Maximum and Minimum. That implies those fields are already int. By the same logic, Hex2Phy_Ne probably returns a double already, so the cast is redundant. I still need to confirm its return type. If it returned float, removing the cast would still compile through implicit widening with the same value, so behaviour would not change either way.

The fix is to delete the cast and leave the call alone. I am deliberately not touching the (byte) cast on the subtraction. That one matters: it truncates the difference, which gives the wraparound the surrounding comment warns about. A test is hardly needed beyond a clean build and checking that the chart's first delta value is unchanged.